The routing mode is named differently in different places. Some screens use Global/Russia, others FullTunnel, ProxyAll, AllTraffic or Default, for what is really two modes. Every screen should read and write the same two values, so that the "Russia direct" versus "all through VPN" choice behaves the same everywhere.

In this form the route selector handler maps _route.Selected == 1 to RoutingMode.Global and anything else to RoutingMode.Russia. It logs "всё через VPN" or "Россия напрямую" and returns early when the stored mode already matches. Elsewhere the same setting is written as FullTunnel, ProxyAll, AllTraffic or Default. The loading code, for one, already compares against RuDirectRest for the hint text. The enum has clearly grown aliases for two real states, and I can't trust that they all compare equal. I'll settle on RuDirectRest and TunnelAll, which probably live under MiveNix.Core.Routing now, so this file needs that using.

I'm not keeping the old names as compatibility aliases. That would leave the same drift in place. Every reference to the old names has to move, including the Win7 fallback and services pages, and stored settings may still carry old values and need a look at how they deserialize. The reselect guard also relies on the stored value and the selector's value being the same enum member.

A test should pin down that index 1 round-trips to TunnelAll and index 0 to RuDirectRest, and that picking the current mode again does not restart the connection.